The orderable-amount label (amountLabel1, commented as 주문가능금액, USDT) shows the account's total USDT equity instead of what can actually be spent. Margin in open orders or positions gets counted as available. It should show only the USDT balance free for new orders, so users don't size orders they can't place.

Right now the code calls bitget.getAllAccountBalance(), which returns an OkxModel.ResOkxBalance. It flattens every entry's details, takes the first whose ccy is "USDT", and reads its eq field, falling back to 0. The label formats that with G8. The trouble is that eq is the total equity for the currency, so anything locked in orders or used as margin still counts. The number overstates what a new order can use, which is wrong for a label meant to show the orderable amount.

The balance response also carries an available-balance figure per currency, and that is the right source. The detail model currently only maps ccy and eq, so I need to add an availBal decimal property there and read it here. I'm keeping the same null-coalescing fallback to 0 for when there is no USDT entry. A test should check that, with eq and availBal set to different values, the label shows availBal.